The constructor that wires up the print-product desk view attaches its MouseHover handlers by casting each view member to Control first, for example ((Control)view.pnlProducts).MouseHover. The casts add clutter without doing anything useful, and they make a block of event wiring harder to read and maintain. It also hides whether the view members are actually typed as controls. The wiring should read as plain member access, the same way the button Click handlers just above it do. Every control must keep exactly the same MouseHover handler it has today.

Right now the view itself and its pnlMainPanel hook MouseHover to OnControlDeskPrintProduct_MouseHover. Three groups of panel, label and border controls for products, print type and print margin hook their own OnPanel..._MouseOver handlers. Every one of these subscriptions goes through an explicit (Control) cast. The button Click wiring just above, view.ButtonRight1.Click and view.ButtonRight2.Click, uses the members directly without a cast. So the casts are probably leftovers, not something the types require. The panels and labels are WinForms controls that expose MouseHover themselves.

I am dropping the casts and subscribing on the members directly, keeping the same handler for each member. I considered keeping a cast only on view, in case it is typed as an interface. But view.ButtonRight1 and view.pnlMainPanel are read straight off it, so it is most likely the concrete form or user control. If view really is an interface that lacks MouseHover, the cast-free line will not compile. That would show up at build time, not at runtime. I still need to check how view is declared, and that pnlMainPanel, pnlProducts, lbProducts and the rest are declared as Control-derived types, not something narrower. A member declared as an interface or a base that doesn't expose MouseHover would need the cast kept. One subtle case is a member whose type hides MouseHover with a new event of the same signature. Then subscribing without the cast would bind to a different event, so I want to confirm none of these types do that.

Nothing else in the constructor needs to change. ImagesBasePath and imagesBasePath are assigned as before. A test should check that hovering each of the listed controls still raises its existing handler: the view and the main panel go to the desk handler, and each product, print-type and print-margin panel, label and border goes to its matching handler.